Phone calls in the game can only be answered when both the ringtone and vibration settings are switched on. With either one off, pressing the action button near a ringing phone does nothing. Even with both on, the press only counts if it lands in the exact frame the player touches the call. Players should be able to take a call at any time while standing at it, whatever the sound settings. Those settings should only decide what is heard.

Today the PhoneCall branch of the trigger-enter handler plays the ringtone if ringToneToggle is on. It returns early when that toggle is off, and does the same for vibrationToggle. Only after both checks pass does it look at controls.Player.ActionButton.triggered to save the call's name into gm.savedItems, bump gm.savedCounter and deactivate the object. So turning off either toggle silently blocks the pickup. Even with both on, the pickup needs the press in the single enter frame, which players will almost never hit. I'll remove the two early returns and keep the Debug.Log messages, so the toggles only gate am.ringTone() and am.vibration(). I'll also rewrite the comments to match.

Moving the pickup out of the enter handler entirely would fix the timing, but a press in the entry frame would then be lost. So I'll keep the enter-frame pickup and add the same PhoneCall/ActionButton handling to the stay handler, next to its existing tag checks. Because the object is deactivated once the call is taken, a single press should probably save the call only once, though that is worth checking. The test should confirm three things. A call is taken with both toggles off and no ringtone (SFX2) plays. With both on, entering plays SFX2 then SFX1. A press on a later frame takes the call and appends another PhoneCall entry to savedItems.